Several local variable names in the listing-to-eBay item conversion code are misspelled: itemSpeifics, picure, and picutresForVariation. Similar typos appear across the library, such as cagoryIdsInDbTemp, messsageIdsToDelete, rootMesageId, wlFulfillmemtPolicy, ProcessPropery and chiildCategoryId. The misspellings make the code harder to read and to search, because a grep for "picture" or "itemSpecifics" misses these spots. I'd like the names spelled correctly throughout, with no change in behaviour. The item specifics, the variation picture URLs and the pictures set on item.Variations.Pictures should come out exactly as they do today.

Two places in this method build eBay request objects. The item-specifics block collects NameValueListType entries into a local list named itemSpeifics, keyed through itemSpecificNameMap, and then assigns it to item.ItemSpecifics. The variation-pictures block walks variationPicture.Pictures with a loop variable named picure. For each picture it uses UploadedPathLocal if that is not blank, and otherwise UploadedPath, with spaces replaced by %20. It then wraps the result in a PicturesType called picutresForVariation. None of these names is visible outside the method, so the spelling is purely a readability and searchability problem.

I'll rename each one in place to itemSpecifics, picture and picturesForVariation. The other option would be to rework the surrounding code while I'm in it, for example pulling the URL-selection logic into a helper. I'd rather not mix that into a pure spelling pass, because it would make the review noisier and add behavioural risk. Every use has to be renamed together, or the code won't compile. That covers the declaration, the Add calls, the ToArray assignment, all five references to picure inside the loop, and the variationPictures.Add call.

I need to check that no new name shadows or collides with something already in scope. itemSpecifics could be confused with listing.ItemSpecifics and item.ItemSpecifics, but those are member accesses, not locals, so the unqualified local is still unambiguous. The same goes for picture next to the Picture type, since C# is case-sensitive. The same sweep covers the other files: the category sync, queue message deletion, the import root message id, fulfillment policy deletion, and ProcessPropery. ProcessPropery is a private static method, so its call sites and the comment that names it change along with it. Other files change as well, and I should probably grep the whole solution afterward for leftover misspellings. I'll leave string literals and exception type names alone, since renaming those could affect callers or messages.

No behaviour changes, so I don't need new tests. A successful build plus the existing tests for building an item from a listing should confirm it. Those tests should check duplicate item-specific names, and the preference of UploadedPathLocal over UploadedPath with spaces encoded as %20.